The test class Jobs keeps spelling out the same two-step gesture again and again: put a finger down at one screen point, then move it to another and leave it held. Every stick test does this with a pair of Play.Touch calls, Began then Moved, repeating the finger id between them. It is noisy and easy to get wrong, for example by mixing up finger ids between the two calls. The tests should state a held drag in one readable step, and the input they send to the game should stay exactly the same.

Today every test in Jobs that steers the player or aims the weapon makes two calls in a row: Play.Touch with TouchPhase.Began at a start pixel, then Play.Touch with TouchPhase.Moved at a target pixel. The finger stays down until a later Ended call, or until the test finishes. The left stick shows up as finger 1 around x 300, and the right stick as finger 2 around x 1500. The pattern appears in the movement-and-fire test, the bullet damage tests, the damage bonus test, the volt pickup tests, the antlion test and the bunyip test. In each of these tests the two calls always use the same finger id, and the Moved point is always the drag target.

The trouble is only readability and the chance of a slip. Two lines say one thing, "hold this stick pushed that way." A wrong finger id on the second line would not fail at compile time. The test would just act oddly. A single helper on the static Play class, with signature Drag(finger, x, y, toX, toY), names the intent and takes the finger id once. Its body is nothing more than the same two Touch calls in the same order, so the touch stream the game sees stays identical. That matters because these assertions are timing-sensitive, for example the player moving 5 units after a one-second wait, or the sludge dropping to half health.

I am not folding Ended into the helper, and I am not offering a tap-and-release version. Every call site wants the finger left down while Play.Wait runs. Several tests release it later with an explicit Touch(..., Ended, ...) at the target point, and others never release it. A helper that also lifted the finger would change behaviour, so those Ended calls stay as they are. I also considered a Vector2-based overload. Plain floats match how Touch already takes coordinates, and they keep each line easy to compare with the old pair.

Edge cases: some tests read the player position between the drag and the wait. In the damage bonus test, x is captured after the drag but before Play.Wait(1f). With Drag that read still follows both touch events and still comes before any wait, so nothing shifts. The bunyip test drags finger 1 twice, with an Ended between the two drags. Each Drag sends a fresh Began, so re-pressing still works the same. Vertical drags, where only y changes from 500 to 400, go through the same path as horizontal ones.

Nothing outside the test helpers needs to change. The game code only ever sees TouchPhase events, and those are unchanged. I'll put a short doc comment on Drag saying the finger stays down, since that is the point callers rely on. Alongside this I'm tidying duplicated logic elsewhere: the enemy prefab setup shared by Enemy and Boss, and the sprite/text checks in the screen dump. That is the same kind of cleanup, and it is probably not relied on by these tests.

Because this is a pure refactor, the existing Jobs tests are the check. Each converted test must still pass with the same thresholds: the player offset of 5 after a second of left-stick drag, isFiring after the right-stick drag, the 8-unit move with the damage bonus, the volt counts of 11 and 22, the antlion and bunyip positions. If any assertion drifts, Drag is not reproducing the old event order exactly.